The library example app can launch a handful of dialogs by name from the command line, but it cannot reach the account-creation dialog, the credentials prompt for signing in to a server, or the dialog that discovers servers on the network. These need to be runnable on their own so they can be checked by hand without going through the full client. The credentials prompt also needs a server and a working mode as input, and today only one word after the dialog name ever reaches a dialog. Add "account", "credentials" and "discover" entries.

Right now the example program sets up its user config folder, starts Avalonia, and once the owner window has opened it looks up the first command-line argument in the DIALOGS dictionary. It calls the matching handler with the owner window and, at most, the second argument, then shuts down. Existing entries such as "user" take a single server string and print the result to the console. That works for one-word inputs, but any extra words after the second argument are dropped.

I want three more entries: "account" for CreateAccountDialog, "credentials" for the credentials prompt in CredentialsUIImpl, and "discover" for DiscoverServersDialog. Each will print a short line to the console, either the outcome or "cancelled", so the console output can be read after a manual run. Account creation uses CreateAccountAsync with an empty initial value and a fresh PlasticWebRestApi, and prints the result type and user name. Discovery prints address, port and version. The credentials handler is synchronous, because AskUserForCredentials returns DialogData directly, so it returns Task.CompletedTask to fit the Func<Window, string, Task> signature. It prints the signed-in user and mode, or "failed" with the mode.

The credentials prompt needs both a server and a SEIDWorkingMode. I could add a separate argument slot for the mode, but the dictionary signature passes one string. It is simpler to join everything after the dialog name with spaces and let the handler split the words itself. So the App startup will pass string.Join(" ", mArgs, 1, mArgs.Length - 1) instead of mArgs[1]. For handlers that already take one word, nothing changes when only one word is given. With no extra words the argument stays null, and the credentials handler then falls back to "localhost:8087" and the default on-prem mode. The mode word is read with Enum.Parse, so an unknown name will throw. That is fine for a developer tool, and I'll document the "SERVER [WORKING MODE]" format in the doc comment.

Edge cases: a null argument needs the null-coalescing default before Split. Only words[0] and words[1] are used, so anything beyond is ignored. The discover and account handlers ignore their argument completely.

I also need a couple of other things. The new handlers need the AskCredentialsToUser and CreateAccount namespaces imported. I'll call ClientConfig.UseCloudDriveWorkingDir() after UserConfigFolder.Initialize, probably so the client config these dialogs read resolves somewhere sensible for this example; I should confirm it is harmless for the existing dialogs. Testing is manual: run each new name, with and without arguments, confirm the printed line matches what was done in the dialog, and confirm multi-word arguments reach the handler intact.